The kind descriptor of custom callback flows, like the other custom object kinds, is one closed class that cannot be extended from another source file. Other code needs to add members to these kinds without editing them, and their current behaviour must stay the same.

Today the nested Kind descriptor is declared as `public new class Kind`. It derives from `Flows.AbstractCustomActionFlowKind<Flows.CustomCallbackFlow.Kind>` and implements ICustomObjectKind and IDiscoverable. Other code cannot add to it unless it edits this file. A subclass would not help, because the base is generic over the Kind type itself. Extension methods would not help either, since they cannot add state, overrides or interface implementations. Declaring the class partial lets another file supply more members while this file stays as it is. I'm doing the same to the sibling custom kinds, such as the custom service, action input/output and custom widget kinds, so they all stay consistent.

There are constraints. Every part must say partial and use the same accessibility, and the `new` modifier must not conflict between parts. The enclosing type must also be partial if any new part sits in another file, and I still need to check that for each outer type. A test should confirm that the project builds and that each kind is still discovered and registered only once. The doc comment warns that a second instance registers itself again, so that count matters.